The optimistic-concurrency token on small car type records is never refreshed. Updating a record writes back the same UPDATE_CONTROL_ID the caller supplied, so another client holding the old token can still overwrite the change. Every successful update should give the row a fresh token, so that stale copies are rejected.

In UpdateSmallCarType, UPDATE_CONTROL_ID appears in two places when its key is supplied. In the SET list it is assigned @UPDATE_CONTROL_ID, and in the WHERE clause it must equal @UPDATE_CONTROL_ID. The value written is therefore always identical to the value matched, so the token never changes. Two clients that read the same row can both update it one after the other, and the lost-update check never fires. When the key is omitted, the SET list ends after IS_ENABLE's trailing comma, which probably leaves a dangling comma before WHERE.

I'll make the SET entry unconditional and assign SYS_GUID() there, so the database generates a new value on every update. The existing comment already says only UPDATE_CONTROL_ID follows IS_ENABLE, so keeping it as the last item also keeps the comma layout correct. The WHERE condition stays keyed on the supplied token. The doc comment needs rewording.

Callers that reuse the token after saving will need to re-read it, and that still needs checking. A test should show that a second update with the old token affects zero rows, and that the token differs after an update.